Several names in the invoice-printing code say nothing about what they hold. Examples are the QR helper `Generate1` and a local `_getData_NoNotify1` that actually reads the `VouchersNoAdd` setting. They should be renamed to describe their purpose so the code is easier to read and maintain. Behaviour must not change.

In this file, the form constructor builds a QR code for a contact URL by calling `DemoQrCode.BarcodeHelper.Generate1` and puts the result into pictureBox3. The `1` suffix suggests there is a second variant, but the helper only writes a QR_CODE bitmap of the given width and height. I'm renaming it `GenerateQrCode` in the helper class. Every caller then has to follow, including the one in this file and the pictureBox1 call in the other form. I should search for any other `Generate1` references before building. The load-settings block reads the `"VouchersNoAdd"` key into `_getData_NoNotify1`, which looks like a copy-paste leftover from the NoNotify handling. It gets named after the key it reads.

This is a pure rename. The logic, the config keys and the checkbox assignments stay exactly the same, and the `Trim().Equals("Y")` check still sets checkBox16. A quick test can confirm the QR image still appears in pictureBox3 and that checkBox16 follows the `VouchersNoAdd` setting. If the build passes after the rename, no call sites were missed.